When an image asset's file changes on disk or is replaced with another file, the asset cannot take the new file as its image again; we have to create a new asset, which breaks the references that point to the old one. We want a re-import that keeps the asset as it is. Separately, an import format that asks for the original format should keep non-web file types as they are rather than converting them.

The import helper offers only fresh imports and a copy to another project. Nothing points an existing WebImageAsset at a new source file. I'll add a static ReImport(storeInformation, asset, sourceFile) that calls asset.SetSourceFile(sourceFile), so the asset's next Store copies the file into the project. The one edge case is re-importing the asset's own file: copying it onto itself is pointless and may fail. So I compare sourceFile.FullName with asset.GetFilePath() case-insensitively, since Windows paths are case-insensitive, and skip the call when they match. The storeInformation parameter is unused for now. Keeping it makes the signature match the other import calls, and the caller stores the asset afterwards.

In prepareFile, webFormat is true only for .jpg, .jpeg, .png and .gif, so any other type is treated as non-web. When format.DstType is ImageImportDestinationFormat.Original, the file should count as web format too. I use format?.DstType because format can be null. I still need to check how webFormat combines with the max-width scaling further down, so that a too-wide image still gets handled. Tests should cover three cases: re-importing the asset's own path, possibly with different casing, leaves the asset untouched; a different file becomes the source; and an unusual extension with Original set is not converted.